The test helper that opens the program manager always clicks the menu on one fixed main form. A test that works against a second main window therefore repeats the same open sequence inline. The program manager should open from whichever main form is current, so tests can share one path.

Manager() calls Quiet(), clicks "menuPrg_Manager" on the `main` field, then returns Open<frmPrgManager>(). The later test that waits for main2.myOACIS.strCurrentPrgNo to become "000" cannot use this helper, because `main` is probably a stale or different form by then. So that test copies the three steps against main2. Having two copies means the open sequence can drift apart. The helper also clicks on a form that may no longer be the active main window.

My fix is to have Manager() resolve the form at call time through App.lsMain[0] instead of the captured field. That test then calls Manager() and drops its inline copy. I could instead give Manager() a form parameter, but App.lsMain[0] should already be main2 at that point, and every caller wants the live main form. I still need to check this. The edge case is an empty App.lsMain when Manager() runs. The existing tests that call Manager() should keep passing, and the main2 test should still find frmPrgManager and its xgvPrgList grid.